The dialog code uses the generic name `temp` for several different things. It names the header template and the footer template built during skin loading, the loop variable in the template lookup, and the private field that holds the content template behind the content wrapper. When you read the wrapper's `AttachDialog` and prelude/coda splitting, you can't tell what `temp` is without scrolling to the bottom of the class. Please give these variables names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

The skin-loading method builds a header template and a footer template, each only when its ID is non-empty and not already present according to `FindTemplate`. Both branches declare a local `DynClientTemplate temp`, load it through `Page.LoadTemplate(path)`, set its `ID` and call `AttachToDialog(this)`. The scopes are separate blocks, so reusing the name compiles, but the two blocks look identical and the name says nothing. `FindTemplate` walks `ClientTemplates` with another `temp`, and there it is a `ClientTemplate`, a different type. The worst case is the content wrapper class. It has a private field `temp`, initialised to a new `DynClientTemplate`, that `AttachDialog` fills with the template, the dialog's `ContentTemplateId` and resolved text. `InitPreludeCoda` then searches its `Text` for "#CONTENT#". A field named `temp` suggests something short-lived, but it lives as long as the wrapper.

I'm renaming each one for its role: `headerTemplate` and `footerTemplate` for the two locals, `template` for the loop variable, and `contentTemplate` for the field. One alternative would be to pull the duplicated header/footer blocks into a helper. That would change the code's structure, not just its names, so I'm keeping the rename separate. I'm also keeping the field as a field and not turning it into a property, because nothing outside the class needs it.

This is a rename only, so every use has to move with its declaration. In the wrapper that means `AttachDialog` (three assignments, including the self-referencing `ResolveVariables(contentTemplate.Text)`) and `InitPreludeCoda` (the `IndexOf` and both `Substring` calls). The field is private, so nothing outside the class can depend on its name. Other files in the project probably need the same cleanup. One report parser reuses `bigval` for both a `Decimal` and an `Int32`, and that should become `decimalVal` and `intVal`. Any other leftover generic names still need a look. `template` is not a reserved word in C#, so it is fine as an identifier.

Tests should show that nothing changed. With header and footer template IDs set, loading the skin should attach each one exactly once. A second load should not attach duplicates, because `FindTemplate` still returns the existing index or -1. For the wrapper, text containing "#CONTENT#" should split into the same `Prelude` and `Coda` as before. Text without the tag should leave both unset.